In the method that registers missing column-visibility entries, the local etiexcelVisibilidad object is called viskkk. The name says nothing about what it holds. That makes this code path, which tags rows with a module and persists them, harder to read and review. Please give the variable a meaningful name. Behaviour, including the module tagging and the insert call, must stay exactly the same.

The loop checks whether `visibilidad` already has an entry for the column's table and field, comparing both case-insensitively. When it does not, the code builds a new `etiexcelVisibilidad` named `viskkk` and fills it in. It copies `tabla` and `campo` from `columna`. It sets `modulo` to `modulo.ToString()` only when `tieneVisibilidadEspecial` holds and the table matches `modulosVisibilidadEspecial[modulo]`; otherwise `modulo` is an empty string. It then sets `texto` and `verPlantilla = false`, adds the object to the list, and persists it through `ServicioComun.insertarEtiexcelVisibilidad`. The name `viskkk` is unclear and tells a reader nothing. That matters here because the comment ties the module tag to `btnConfiguracion_Click` finding the row again.

I'll rename it to `visibilidadColumna`, the visibility record for one column, and change nothing else. The variable is local to this block, so nothing outside it is affected. I'll keep the assignment order and the two statements sharing one line so the edit stays a pure rename. There is no new logic to test. The existing behaviour should still hold: a missing column gets exactly one inserted row, with the same `modulo` tagging as before.